Across the SDK, code that creates or updates bound entities checks the outcome against several different result names. This file uses `OperationResults.Created` and `OperationResults.Updated`. Other modules use `BoundEntity.EnumCreateReturnValues.Created` or `BoundEntity.Actions.Updated`. The letter module's Create and Update calls should check success the same way the rest of the SDK now does. That way the module builds against the consolidated BoundEntity result API, and anyone reading these checks sees one convention instead of several. The behaviour should stay as it is: any failed create or update still throws with the returned error message.

Right now this letter class compares every Create and Update return value against `OperationResults.Created` or `OperationResults.Updated`. There are six such checks. One creates a protocol recipient outside any transaction. One updates the letter inside `theCurrentSqlTransaction` after setting `IDFPTRWD_UID`. Three update the letter after setting the Word file reference, the PDF file reference or `INCIPIT_TXC`. The last creates an `LPRI` privilege row inside `theSqlTransaction`. In each case a result other than the expected one throws `ErrorMessageException` with `theErrorMessage`.

The underlying need is naming consistency. Elsewhere the same comparison is written as `BoundEntity.EnumCreateReturnValues.Created` (in CONT) and as `BoundEntity.Actions.Created` / `Actions.Updated` (in QINV and QSOL). Those are all moving to `BoundEntity.CreateResult.Success` and `BoundEntity.UpdateResult.Success`. If this file keeps the old names, it probably will not compile once the older enums are gone, or it will keep an inconsistent idiom. I could add a local alias or a helper, but that would hide the change and make this module differ from the others. So I write the fully qualified `BoundEntity.CreateResult.Success` or `BoundEntity.UpdateResult.Success` directly, exactly as the sibling files do.

The semantics must not shift. Each comparison stays a "not equal to success → throw" check, so any non-success result still raises the same exception with the same message. I keep the transactional versus non-transactional overloads exactly as they are. The non-transactional recipient Create is worth a second look. Its comment says rows already created stay in place if a later recipient fails, and this change does not touch that. I also need to confirm that `UpdateResult` has no second "success-like" value, such as "nothing changed", that the old `Updated` check treated differently. If one exists, a plain Success comparison could change which updates throw. That needs checking in `BoundEntity`.

Any remaining references to `OperationResults` in this file, or in other modules not yet converted, need the same treatment. A now-unused using directive should go too. A test should pin two things. First, a successful Word/PDF attach or incipit update does not throw. Second, a forced validation failure on Update or Create surfaces the returned error message through `ErrorMessageException`. Both should be checked inside and outside a transaction.